When A* finds a cheaper route to a node that is already in the open list, that node's G and F costs are updated, but its place in the cost-ordered open list is not. The search can then expand nodes in the wrong order and return paths that are not the shortest. The open list should always follow each node's current F cost, in both the normal and the coroutine pathfinders.

Right now, when a neighbour `n` gets a better `newCost_G`, I overwrite `next.Cost_G`, `Cost_F` and `parent`. I only call `NodeListOpened_Add` if `NodeListOpened_Exists(n)` is false. The open list is kept in two containers. `nodeListOpenedKeyCost` is probably a sorted list keyed by cost, which is where the best node is picked from. `nodeListOpenedKeyINode` is a lookup by `iNode`. A node that is already open keeps the entry it was filed under with its old cost, so best-node selection uses stale ordering. Changing a key in place inside a sorted container cannot work, so the node has to leave the open list and come back.

I'll add a small remove helper that finds the node by value with `IndexOfValue`, removes that entry with `RemoveAt`, and also drops the node from the `iNode` dictionary. It has to run before the costs change, so that both containers are cleaned while they still match. After that, the add can run every time without a guard. This stays safe because the remove only runs when `NodeListOpened_Exists` is true, so `IndexOfValue` should not return -1. Re-opening nodes taken from the closed list stays as it is. `XAStarCoroutine` has the same loop and needs the same fix. A test should build a graph where a node is first reached through an expensive edge and then through a cheaper one, and check that the returned path is the cheaper one and that the open list holds that node only once.